Code in the Models layer that reads its localized strings from Models.MainReferences finds nothing there, because at startup the strings get loaded only into ProTrader.Main.Main and ApplicationModel. Wherever the strings are loaded, the Models layer should get the same PTStrings instance, so its localized text works.

In the setup of this abstract AccountWindows class, the code forces the invariant culture. It builds a PTStrings from config.parameters.language, stores it in ProTrader.Main.Main.Strings, and copies it to Models.Application.ApplicationModel.ResourceStrings. It never sets Models.MainReferences.Strings, so anything in Models that reads that reference probably gets Nothing. Main's startup has the same gap, so both places need the same line. I'll assign the same instance right after ApplicationModel.ResourceStrings in both places. That keeps every holder pointing at one object, and nothing can drift.

Making MainReferences look its strings up from ApplicationModel would be another route. But MainReferences sits in Models, and a plain assignment matches how ResourceStrings is already wired. The assignment has to come before anything that formats product names. A test changed alongside now expects spotPosition.Product to be "EUR/USD" rather than "EURUSD", which probably means product display names resolve through these strings. Tests should check that this formatted name appears.